Parameterised lookups go through a separate helper that mostly duplicates TryFillDataTable. I want one TryFillDataTable entry point that accepts ordered positional values, so slip, customer and product lookups keep working and there is only one code path to maintain.

Today TryFillDataTableWithParameters opens an OleDb connection and adds each value from its ParamArray as a "?" parameter in order. It then fills the table, returns whether Rows.Count > 0, returns False on any exception, and closes the connection in Finally. That is almost the same connect, fill and close flow as TryFillDataTable, differing only in the parameter loop. I remove it and have callers pass their values to TryFillDataTable instead. TryFillDataTable still needs a look: it has to accept an ordered set of values and keep the same True/False behaviour, or the callers will not compile.

In DeliveryNoteForm I convert CopyDenpyo, GetNextSlipNumber, the customer lookup and Details_List1_WheelDown to pass New Object() {…}. An explicit array avoids relying on ParamArray binding, which could be ambiguous next to other TryFillDataTable signatures. OleDb binds "?" by position, so the order within each array must match the SQL. Val yields a Double, which is what the parameter receives. I'll search the rest of the project for other callers of the removed name. A test should pin down that two-value queries bind in order, that an empty result returns False, and that a failing query returns False rather than throwing.